In the numeric keypad box, after clearing to "0", the user can tap the text box just to the right of the zero and then type 1, 2, 0. The box then shows "0120", not the number actually used. It should show "120", and the form's Value should be the same, so what the user sees matches what gets stored.

When a digit key is pressed, the key handler in TEditNumeric splices the key into the text at the caret. It removes the current selection of length n at position c, inserts the key, moves c forward and resets n. After "C" the text is "0" with everything selected, so the next digit normally replaces it. If the user taps the box behind the zero, the selection collapses to position 1. The digits are then appended after the zero, and the leading "0" stays in the text even though the value is presumably read as 120.

I'll handle this right after the insert in the digit branch. If the text is longer than one character, starts with '0', and the next character is a digit, I drop the leading zero. The caret moves back by one, but never below zero. Requiring a digit second leaves a lone "0" alone and probably keeps forms like "0." or "0,5" intact. The test should do exactly this: clear, collapse the caret after the zero, fire OnMouseUp, type 1, 2, 0, and then check that both the box text and f.Value are "120".